When a horizontal and a vertical match cross (L, T or plus shapes), match detection in `CalculationMatch3` does not report them as one group. The cell where the runs meet ends up in the later run's group, while the rest of the earlier run keeps its old id. One shape is then counted as pieces, so group sizes and the group map come out wrong. Every cell of connected crossing runs should carry a single group id, and matches that do not touch should still get separate ids.

In `CalculationMatch3` the group id of a run is the flat index of the run's first cell, `y * width + x`. The horizontal and vertical loops simply write `nCurrentGroup` into every cell they cover. The comment there says cells already in a group keep their id, but the code overwrites them. When a later run crosses an earlier one, only the shared cell moves to the new id. The earlier run is left under its old id, minus that cell, so one L or T becomes two groups with wrong sizes.

I plan to relabel on contact. Before a loop writes a cell, it reads the id already stored there. If that id is a real group (not negative) and differs from `nCurrentGroup`, every cell holding it is rewritten to `nCurrentGroup`. A run that touches two earlier groups then absorbs both. Chains of crossings collapse into one id no matter how many runs take part.

I could keep the first id found instead, as the old comment described. But a run can meet several groups, and it would still have to pick one and relabel the others. Taking them all into the current id is simpler. I could also use a union-find, but a linear scan per crossing cell is cheap on a match-3 board. It also leaves `arGroupAll` holding final ids directly, so code that reads it afterwards needs no extra pass.

The negative check assumes unassigned cells start below zero. I still need to confirm how `arGroupAll` is initialised. Whatever fills `mapGroupNum` also needs a look, to see whether it counts cells after all runs are placed or counts as it goes. If it counts as it goes, merged groups would leave stale entries.

Tests should cover L, T and plus shapes and check that all their cells share one id with the right count. Two separate matches on the same board should keep different ids. A vertical run that links two earlier horizontal runs should end up as one group. Direction data when `bAssignDirection` is set should not be disturbed.